Three problems in this static request-processing class need fixing. Disposing a client token currently wipes out every tracked handler, including ones for other clients, which are dropped without being disposed. Every incoming message is deserialized an extra time before its handler runs; the result is thrown away, and a failure there escapes the handler's error handling. A configuration update that sets offline mode currently marks the processor as online. Removing a token should affect only that token's handlers, messages should be deserialized only once, inside the handler, and enabling offline mode should mean the processor is offline.

In RemoveClientToken, an empty token disposes everything, which is fine. With a specific TokenID, though, the loop disposes only the handlers whose TokenID matches and then calls m_oClientTokensInstance.Clear(). That silently drops every other client's RequestProcessing without disposing it, and later lookups for those clients lose their handlers. The fix is to remove each matching entry right after disposing it and to stop clearing the whole list. I loop backwards from Count - 1 down to 0 so that RemoveAt doesn't shift items I haven't checked yet. A forward loop would need manual index adjustment, and Clear is wrong by design. The surrounding try/catch still swallows disposal errors. If Dispose throws partway through, the matching entries visited earlier in the loop are already gone, the faulty one stays, and the ones the loop never reached stay too. That is acceptable. I'll update the summary comment to match.

In ProcessMessage, a new ProcessorRequestParamCrDB().DeSerializeXMLRequest(MsgReq) call runs before the try block and its result is discarded. So malformed XML throws before any handler runs or any error response is built, and valid XML gets parsed twice. I'll remove the call. I should check that the handler path still deserializes the request itself, which it probably does, and that nothing relies on this early throw.

For the configuration update, _isOnline is assigned UseOfflineMode directly, which is backwards, so it needs to be negated.

Tests should cover the following. Removing token A leaves token B's handler in the list and not disposed, while A's handlers are disposed and gone. An empty token still disposes and removes everything. Malformed XML follows the handler's error path. Setting UseOfflineMode to true leaves _isOnline false, and false leaves it true.